The rival-selection dialog for the guild siege war shows its refusal messages with the `NONE` system message type. Those messages cover a rival already in battle, a rival already chosen from the attack list, a rival already attacked, and the siege being finished or paying out rewards. Across the client, the same kind of message is tagged with a mix of types such as `NONE`, `WARNING_MSG`, `ERROR_MESSAGE` and `EXCEPT_BATTLE_NOT_LOG`, even when callers only mean "tell the player". These plain notices should use one consistent default type so they are presented the same way everywhere.

In the rival select handler, I check the chosen target's `i64UID` against `SiegeGuildBattleManager` with `CheckBattleIng`, `CheckResultInt` and `CheckFinishBattle`. A further condition ends with `IsRewardIng`. Each failure posts a text through `GlobalFunc.SetSystemMessage` with `eSYSTEM_MESSAGE_TYPE.NONE` and returns. `NONE` probably means "no category" rather than "show normally". Callers elsewhere reach for whichever enum member seemed close (`WARNING_MSG`, `ERROR_MESSAGE`, `EXCEPT_BATTLE_NOT_LOG`), so display and logging behaviour probably varies for messages that are really ordinary feedback.

The enum uses `DEFAULT` as the plain-notice type, with `NOTICE` for notice-style messages like the corps one in territory edit. I switch all four calls here to `DEFAULT`. The text ids and the early returns stay exactly as they are, and only the type argument changes. I could pick a per-case type instead, for example a warning for "already attacked". But these are simple "you can't pick this" notices, and splitting them would bring back the inconsistency. The same sweep runs through the siege upgrade, hunt, PvP, guild member setting and territory edit code. The guild member setting dialog is also changing its `BindControl` calls from `out` to `ref`, so that dialog needs a look to confirm the control fields are still assigned.

I still need to check how `SetSystemMessage` treats `DEFAULT` compared with `NONE`: whether it shows, logs, or is suppressed during battle. The `IsRewardIng` branch matters most here because it fires while a siege is wrapping up. A test should select a rival in each blocked state: battling, already chosen, finished, and siege complete or rewarding. It should confirm the matching Notify 320, 272 and 321 or Interface 1820 text appears with the default type and that no battle request follows.